The birds-party drop test for the Super Dragon table is flaky. Sometimes a free game is awarded, which hides the spin button. Sometimes a long chain of paying groups takes so long that the screen is read before the win is final. The test should reliably check the settled payout.

Right now BirdsPartyDropPaysItsGroups clicks spin, waits for "Periode: 1", then waits once for the spin button's status text to read "SPIN" before a short wait and a screen dump. It then parses m_WinText and checks the coin balance and the sixteen sprites. That single wait is fragile in two ways. If the spin triggers a free game, the spin button is hidden and the until may never match the way the test expects. And a long cascade of groups can take up to a minute, so one wait for "SPIN" may return before the chain has finished paying. The win read would then be incomplete.

I'll set GameServer.SuperDragon.FreeChance to 0 at the start so no free game can interfere. This is probably a static, so it is worth checking whether other tests rely on its default value and whether it needs resetting. I'll also repeat the "SPIN" wait three times, held in a local string, to ride out the longer chains. The assertions stay the same.